The batch plot form names its controls after things they don't do. The scan-folder radio button is called "Fit", the zip checkboxes are "OptionA/B", the zip catalog combo is "Config", and the A0–A4 format combos are called orientation, paper size and similar. This makes the form and its tests hard to read and maintain. The names should say what each control does.

Right now the form's fields carry placeholder or misleading names. `radioButtonFit` actually selects scanning a folder. `checkBoxOptionB` turns on zipping and `checkBoxOptionA` picks a manual zip target. `comboBoxConfig` chooses the zip catalog. `comboBoxOrientation` through `comboBoxColor` each hold the ISO A0–A4 lists backed by `BatchPlot_A0`…`BatchPlot_A4`. The handler `RunBatchPlot` is the one that collects drawings into `fileTreeGrid`, and the button next to it is `buttonChangeConfig`. I'm renaming these to `radioButtonScanFolder`, `checkBoxZip`, `checkBoxZipManual`, `comboBoxZipConfig`, `comboBoxFormatA0`–`A4`, `CollectDrawings` and `collectButton`.

This is a pure rename. Behaviour, including the zip condition, stays the same. The designer file, the load and zip code, and the event wiring all have to move together, and there may be more references that still need a look. The test reaches fields and methods by string through reflection, so the compiler won't catch stale names there. I'll update those strings so the test still drives the scan-folder, zip and catalog-index-1 path and checks that `Bolzen.idw` and `Welle.idw` are collected.